When the host shuts down, the process manager event streamer keeps looping: a handler failure during shutdown is caught, rolled back and retried from the same checkpoint indefinitely. The loop should stop once cancellation is requested, so the host can stop cleanly instead of hanging.

Right now the streaming loop reads a batch with `_storage.GetEventsSince`, hands it to `handle`, records the last handled event and commits. Any exception is caught, logged as "Failed to stream process manager events", and the unit of work is rolled back. The next pass then rereads the same batch. A failure that keeps repeating therefore loops with no end. When the host stops, the cancellation token fires, and whatever that throws inside the handler is swallowed like any other failure. The loop never sees the token and just goes around again.

I want the catch to apply only while the token is not cancelled, using an exception filter on `cancellationToken.IsCancellationRequested`. A cancelled run then lets the exception leave the loop. The filter fits better than a token check at the top of the loop, because the exception that ends the loop is the failure itself, not a later iteration. It also leaves normal retry behaviour untouched.

One thing still needs a look: the rollback in the catch no longer runs for that exception, so I have to make sure the unit of work gets disposed or rolled back on that exit path. The replay streamer in `FormsProcessManagerStreamer` has the same catch and should get the same filter.

A test should cover two cases. A handler that throws once before cancellation is retried. A handler that throws after the token is cancelled ends the loop rather than spinning.